The match-start screen indexes the two clubs of a match with bare 0 and 1, and one of its comments names match states by shorthand that no longer matches the constants the code actually compares against. Other screens and the scorer use the same unexplained numbers. Readers have to guess which number means home and which means away. The code should state home and away by name everywhere teams are indexed, so the meaning is obvious and stays consistent across the project.

Right now the screen handler counts expected cricketer image loads by reading match.clubs[0] and match.clubs[1] in two places: once in the branch that then sends MatchReadyMessage, and again in the setup that expects one image per cricketer of both clubs. Nothing breaks. The numbers just carry no meaning on their own, and the comment in HandleMatchState says "MATCH to AUTO_REQUEST" while the condition really checks Match.STATE_PLAY through Match.STATE_AUTO_MATCH_REQUEST. I'll switch the indexes to Match.TEAM_HOME and Match.TEAM_AWAY, and rewrite the comment so it names the real states.

I'm using the named team constants rather than, say, iterating over clubs, because the rest of the codebase is getting the same treatment. The constructor of Match fills clubs[TEAM_HOME] and clubs[TEAM_AWAY], and the scorer, the coin toss, the summary and the match screen compare against them too. Those constants have to be 0 and 1, since the scorer still computes the other side as 1 minus the team. Because of that, the load totals should come out unchanged. A test should check that the expected load total equals the combined cricketer counts of both clubs, before and after the change.